When a complex TCP response is turned back into bytes, some message kinds lose what they carry. A connect-list response comes out without its connections, a send-alarms response comes out without its alarm records, and an error response or any other kind outside the few handled ones comes out without its text. An internal message is written from its string, not from the raw bytes it holds. So a copy of such a response, or a response that is forwarded on, arrives empty or wrong. Every message kind should serialize to the same wire form it is parsed from.

The byte-building method switches on the message ID. Identify, connect and internal messages write `stringData` as ASCII. Send-and-wait writes `bytesData`, using `bytesData[1]` as the length. Every other ID writes nothing after the head, so connect list, send alarms and error messages lose their load. Internal messages also seem to belong with the raw-byte group, because they carry a byte frame and not text. The new tests check that a `GetCopy()` of a connect list, an alarm list and an error message keeps its contents. That probably means the copy goes through this serializer, and the missing cases are why those tests fail today.

My plan has four parts. First, internal joins send-and-wait in copying `bytesData`. Second, the string case becomes `default`, so error messages and any kind added later keep their text, not silently dropping it. Third, connect list gets its own case that writes the same layout the parser reads. That layout is a count digit and a separator, then for each connection its address byte, system type byte, ASCII name and a separator. Fourth, send alarms writes the count digit and separator, then each record. A normal alarm has no alarm data 6 to 8. For it I write address, reserved and data 1 to 5 (7 bytes), then the three status bytes. Any other type writes all 13 bytes. Each record ends with a separator. I could write a separate serializer for each response class, but the parsing side already keeps these lists on the complex message. Building the bytes in this one switch keeps the format in one place next to the existing cases.

There are edge cases. The count is written as `'0' + Count`, a single character, so it only holds for up to nine entries. The tests use one or two, but the parser's idea of the count is worth checking. A null list writes nothing after the head, the same as the existing null checks do. The first byte of each separator constant is written, so the separators have to stay one character long. A system name with non-ASCII characters gets changed by the ASCII encoder. The `messageBytes` buffer and the length byte are set up before this switch. I still need to check that the length calculation counts the list contents, or these writes will overrun the buffer or leave the length byte wrong.

The tests should round-trip a connect list with one entry and check its name, type and address. They should round-trip one normal alarm and one full alarm, checking alarm data 5, alarm data 8 and status 3, so the 7+3 and 13 byte paths both get pinned down. They should also round-trip an error message's text. The test with a record 11 bytes long after address and reserved, the one named hybridAlarm, checks that a non-normal record keeps alarm data 8 and status 3 in their right places.